On the event screen, the general (per-championship) tyre restriction panels only appear when tyre positions are recorded, which is exactly when the specific panels appear. When positions are not recorded, no restrictions show at all, even though Save still keeps the general limits. The general panels should appear in that case instead, so users can see and edit the limits that actually apply.

Right now ShowGeneralRestrictions and ShowSpecificRestrictions are both set to RecordTyrePosition && ApplyRestrictionsForThisEvent, and the comment claims this sharing is intentional. The result is that with restrictions applied, turning position recording on shows both sets of panels together, and turning it off hides both. That does not fit what Save keeps: the general limits when positions are not recorded, the specific ones when they are. So the general panels should depend on the negation of RecordTyrePosition.

I only negate RecordTyrePosition in the general condition and rewrite the comment to match. ShowGeneralWetRestrictions still builds on ShowGeneralRestrictions && ShowWetTyres, so it follows along. The specific condition stays as it is. When ApplyRestrictionsForThisEvent is false, neither set shows. Since Save is elsewhere, I still need to check that it really keeps the general limits when positions are not recorded. A test should cover all four combinations of the two flags, check that general and specific never both show, and check the wet variants with ShowWetTyres on and off.